The `WorkflowActionTypeEnum` entity class is sealed off from extension. It is not declared partial, so custom members cannot live in a separate file alongside it. It also has only a parameterless constructor, so creating an entity for a known action type means building an empty object and then setting the id and name one at a time.

I want this class to match the other entity wrappers in the namespace: extensible as a partial class, and constructible in one step from its action type id and its name.

Right now `WorkflowActionTypeEnum` is a plain, non-partial class deriving from `WorkflowActionTypeEnumBase`. It is marked `System.Serializable` and `System.CLSCompliant(true)`. It has a single parameterless constructor that chains to `base()`, and its doc comments describe it as a row of the IO_Workflow_Action_Type_Enum table.

Because the class is not partial, any hand-written additions would have to go into this wrapper itself. Because there is no value constructor, callers who already know the row's values must populate it property by property. Other wrappers in the namespace, such as `SecurityAccessObjectType` and `UserLogDetailsXml`, are partial and expose a constructor taking every column, so this class is the odd one out.

I'll make the class `partial` and keep the parameterless constructor. I'll add a constructor taking a `System.Int16` action type id and a `System.String` name, forwarding both to the matching base constructor; I still need to confirm that `WorkflowActionTypeEnumBase` actually declares a constructor with that signature. I'll also add an empty helper-methods region as the place for future custom code.

The wrapper's explicit `Serializable` and `CLSCompliant` attributes won't be carried over. I need to check whether the base class or another partial part supplies them, so that serialization of this entity does not silently change. Every other declaration of `WorkflowActionTypeEnum` in the namespace also has to be marked partial, or the build breaks.

A test should construct the entity with a given id and name and assert that the id and name properties read back exactly those values. It should also confirm that the parameterless constructor still yields a usable default instance.